Two local variables in the server code have names that don't match what they hold. `clientsock` holds the remote endpoint of an accepted client, not a socket. `ip_test` holds the loopback address that the local server listens on in normal operation, not a test value. Readers can misread what these values are for. Rename them so the names describe their contents, with no change in behaviour.

In the receive server's accept path, `socketforclient.RemoteEndPoint` is cast to `IPEndPoint` and stored in `clientsock`, which is then used only to read `Address` and `Port` for the console and logger messages. The name suggests a socket, but the value is an endpoint, and it sits right next to the real socket `socketforclient`, which invites confusion. In the local server setup, `ip_test` is parsed from "127.0.0.1" and passed to `TcpListener` on port 5003. That is the production binding, so "test" is misleading. I'll rename them to `client_endpoint` and `ip_loopback`, keeping the existing snake_case style of nearby locals such as `ipv4_address` and `port_number`.

Both variables are method locals, so the renames stay inside their methods. I just need to update every use within each scope, probably only the lines that follow directly. The log text, the parsed address, the port and the listener setup all stay the same. No behaviour test applies beyond confirming that the project still builds and that the connection log output is unchanged.